When the profit-per-item summary report is built with a grouping (by item, item group, warehouse, detail account or person group), the progress indicator stays at zero for the whole grouping phase. Users see nothing move until the report finishes, even on large data sets where this phase takes a while, and the final progress report also says zero. Progress should climb by one for each group produced, so that it reaches the group count by the end. The closing report should then show how many groups were processed against the total.

After the line-level pass, the method resets Percent to 0 and then builds summary rows in one of several branches, chosen by groupColumn. One branch groups by item id, filling Code from Kal_Code. The others group by item group, warehouse (Anbar), detail account (Tafsili) and person group (GroohAshkhas). The comment says plainly that the group loops leave Percent unchanged. Each loop still calls oPercentChanged as it goes, and MaxCount is set to the group count of the chosen branch. So every report in this phase says 0 of N, and the closing call, with Done true, also says 0.

The cause is simply that nothing advances the counter inside these loops. The callback plumbing, MaxCount and PercentString are already in place, so the fix is to step Percent inside each foreach over resGroup. I don't want a new progress mechanism, and I don't want to compute percentages myself. The callback already gets a count and a maximum, and the first pass probably reports the same way, so counting groups keeps the two phases consistent.

I'll put the increment as the first statement of each loop body, before the lookup by key and before the callback. That way the first group reports 1 of N and the last reports N of N, and the bar actually fills. If the increment went after the callback, the reports would run 0 to N-1 and never show completion before the Done call. There are five loops, and every one needs the same line. Missing one would leave that grouping stuck at zero, so I'll check each branch.

There are edge cases to keep in mind. If groupColumn matches none of the branches, no loop runs and Percent stays 0. The closing call then pairs 0 with GetList2's line count as MaxCount, which the existing comment already describes. I'm not changing that path. With zero groups, the loops don't execute and the closing call reports 0 of 0. The totals such as MablaghJamMiangin are overwritten per group and don't interact with Percent. Beyond the code, the comment above the reset and the one before the closing call both describe Percent as unchanged or 0. Those comments need to say that it advances by one per group and ends at the number of groups processed. It would be worth a look at whether any caller relies on the closing Percent being 0, though that seems unlikely for a progress value.

A test should hook oPercentChanged, run the report for each groupColumn value with a known number of groups N, and check three things. The reported Percent values should run 1 through N in order, with MaxCount equal to N. The closing Done call should carry Percent N. For an unmatched groupColumn, the closing call should still carry Percent 0.